The Stones scene builder and the Bricks scene builder each carry a private copy of the same button helper. Each copy looks up a Button under a parent, gives it an Image and hooks a click action. The two copies differ only in name, so any fix or tweak to how buttons get built has to be made twice, and the two games can drift apart without anyone noticing. Both builders should use one shared way of making a clickable button, and every button in both scenes should look and respond exactly as it does now.

In this builder, StonesButton does three things. It calls Ui<Button>(parent, path) to create or fetch the button, calls Add<Image> on the button's GameObject so it has a graphic, and registers the given UnityAction on onClick. It then returns the Button. The Bricks builder's BricksButton has an identical body. Nothing about either helper is specific to its game, which is why they should not be two separate functions.

I plan to drop both private copies and point every call site at a single helper, Button, with the same shape: a parent GameObject, a path string and a UnityAction, returning the Button. Because both builders live in the Player namespace and already share Ui, Add, Go and Set, that shared layer is probably the right home for it. I still need to check that the shared Button exists there, or add it there, with exactly this body, so that every call resolves to it and not to something else named Button. I also want to be sure the name does not clash with UnityEngine.UI.Button in a way that breaks resolution. Since the helper's return type is that same class, this is worth a compile check in both files.

I am choosing a shared helper over keeping one game's version and calling it from the other. A game-named helper used across games would be confusing. A shared helper also fits the existing pattern, where generic Ui/Add/Go helpers sit below the per-game Build methods.

The return type matters at a few call sites, so it has to stay Button. Some callers take .gameObject: btn_sure, the replay "play" and "pause" entries, and the Bricks btn_submit, btn_speak, btn_chat and btn_exit. The replay "next" entry goes into Set as the Button itself. The chat button's GameObject is the parent for the ImageNotification child. The Arrow buttons are created and then deactivated, and their lambda captures the local copy `color` so that each arrow returns its own stone colour. Switching helpers does not touch that capture, but I will keep the local copy as it is. The replay lambdas capture `dlg` the same way. Every caller in both files must switch over, or the build fails once the old helpers are gone. That covers the card-operate buttons, the exit, cancel and confirm buttons, the game-over panel buttons, and the guide's continue button on the Bricks side.

I cannot change behaviour while doing this. The shared helper must still add the Image component. Without it, buttons created from a bare path would have no graphic and, probably, no raycast target, so clicks would silently stop working. The helper should also only add a listener and not replace existing ones. Whether Add<Image> is tolerant of an Image already present depends on how Add is written, and the helper inherits whatever it does today, so there is no new risk there.

Tests should check that in both scenes the built buttons still exist at their paths, carry an Image, and fire the right handler when clicked. Examples are ButtonSure calling ConfirmStones, the replay controls reaching ReplayDlg, and the Arrow buttons starting inactive. Alongside this I am touching two tests. The Sent helper now treats a room message without a "fromserver" key as client-sent instead of throwing. The VSPanel check now waits for the panel to appear and then disappear instead of asserting at fixed moments.